Under Mono, the web fetching code in Fenrorix.Web stalls: after two successful requests, the next one times out. Each fetch should release its connection once the body is read, so that any number of sequential requests keep working, including retries after redirects.

Right now the request method assigns `response = (HttpWebResponse)request.GetResponse()`, records `ResponseUri`, and returns the stream read to the end. Nothing ever closes the response. On Mono the connection stays taken until the response is disposed. The pool appears to allow two connections per host, so the third request waits and times out. The fix is to wrap the assignment to `response` in a `using` block. That way the response is disposed whether we return normally or an exception escapes while reading. The read finishes into a string before disposal, so the returned value doesn't change. A comment explaining the Mono behaviour prevents someone from "simplifying" it away.

I'm keeping the `response` field assignment rather than introducing a local. Other code may read it, probably including the WebException handler. That still needs a look, because after disposal the object is closed and only cached properties like headers or the URI are reliably usable. The 302/418 retry path goes through the catch and raises its own exception, whose response is separate. A test should issue more than two sequential requests to the same host and expect all of them to succeed without a timeout.